When a cat levels up, any XP beyond the old level's requirement should carry over into the new level. Currently the overflow is miscomputed, so the cat's saved levelXP after a level-up is wrong and the progress bar refills incorrectly.

In the level-up branch of LevelProgress, after kitty.level is incremented, the overflow is computed as update - (PointsForPreviousLevel - (PointsForPreviousLevel - update)). The inner subtraction cancels, so the whole expression reduces to update minus update, which is always zero. The comment above it claims the result equals update, which is also wrong. Either way, the carried XP is lost: the refill animation targets zero and kitty.levelXP is saved as zero. What I want is simply update - PointsForPreviousLevel, the XP past the old level's requirement. Because level has already been incremented, PointsForPreviousLevel probably now refers to the requirement of the level just completed, which is the right base. I use the same value for both the animation target and the saved levelXP, and I fix the comment.

For the test, animating to threshold + 3 should leave the cat at level 2 with levelXP 3. The old assertion of 0 could not tell the two apart, because animating to exactly threshold leaves no overflow to carry.